When a scripted press or text entry reaches a control whose handler throws, the host only survives in one narrow case. A button or toggle handler saved in the scene by name is logged, but a listener added in code, or any failing end-of-edit handler on a text field, stops the run. It should behave as Unity does: log the exception and carry on.

Right now `Press` wraps the button's `onClick.Invoke` and the toggle flip in a try that catches only `TargetInvocationException` and logs its `InnerException`. That type only covers persistent listeners, which Unity calls through reflection. A listener added at runtime throws its own exception type, which escapes. The field-entry path sets `field.text` and then calls `field.onEndEdit.Invoke` with no guard at all. So a bug in game UI code kills the scripted session, not just the one action.

I'll pull the guard into one small helper that takes the handler as an `Action`. It catches any `Exception` and unwraps it only when it is a `TargetInvocationException`. `Press` and the field path then both go through it, and future control kinds can too. Setting `field.text` stays outside the guard, as it is now; only the handler call is wrapped. `Action` and `Exception` need `System`, so I'll check the usings.

Tests should check three cases. A runtime button listener that throws a plain exception gets logged and the next command still runs. A scene-saved listener's inner exception is what gets logged. A throwing `onEndEdit` on a field is logged the same way.